Two gameplay display and lifecycle problems need fixing. When a combo of 9 runs out and the count drops back to 1, the combo digit does not show 1 correctly, and reading the count back does not match the digits on screen. Separately, a wrecked police car still ahead on the road should stay until its slow-down ends and then be cleared exactly once, before a new police car eventually appears.

The getters in GameUI treat the sprite frame index as the digit itself. The score-times value is currentFrame + 1, and the combo count is units currentFrame plus tens currentFrame × 10. The digit sprites seem to run the other way, so that digit 1 sits on the last frame. I'll read them as frames − currentFrame instead. The tens digit should count only while its gameObject is active, so a single-digit combo isn't inflated by a hidden tens sprite. The setter still needs a look, to confirm it writes the same mapping and also refreshes the units digit when the value falls from 9 to 1. The test sets 9, then 1, and checks that CombosTimesUnits is on frame 9.

For the police car, I'll place the wreck at Moto.z + 300 after the collision. It should stay active through its slow-down, then go inactive with car.transform cleared. The test records LastDeactiveTime, rides another 200 frames and checks that the time is unchanged, so the wreck can't be deactivated again every frame. It also checks that a police car still becomes active within 800 frames.